The generated DI API service wrappers, such as the service call status methods, are full of boilerplate around each call. Methods that return a value declare a local, assign it through a redundant cast of a call that is already generic, and then return it. Void methods store the reply in an object local that is never read. This clutters every wrapper, hides the one meaningful line, and may raise unused-variable warnings. I want each wrapper to be the bare call, returned directly where there is a result. Behaviour, service names, method names and command numbers must all stay exactly the same.

Each method in this service class forwards to InvokeDiService with a service name string, a method name string, a command number and, for most, a single argument. AddServiceCallStatus, GetServiceCallStatus and GetServiceCallStatusList declare a RetVal of the return type and assign it. The assignment casts to that same type the result of InvokeDiService<T>, which, given how it is used, already yields T. Then they return RetVal. UpdateServiceCallStatus and DeleteServiceCallStatus assign the result, cast to object, to localObject and never read it. The casts and locals do nothing at run time. They just bury the call and leave dead stores behind.

I'll return the generic call directly in the value-returning methods and make the void ones plain statement calls. This is better than, say, keeping the locals and only dropping the casts, because the local adds nothing in either case. Discarding the result without assigning it is fine in C#, since invocation expressions are valid statements. It also keeps the point that the existing comments make: in the void methods, failure can only surface as an exception from InvokeDiService. I'll keep those comments, since they still describe the code correctly. The strings and numbers 201, 202, 203, 200 and 206 must stay exactly as they are, because the comments note that the DI layer depends on the names and command numbers matching.

One edge case: dropping the cast is only equivalent if InvokeDiService<T> really returns T, not object. That is probably the case, since otherwise the original calls passing T would be odd. If it returned object, the direct return would fail to compile rather than behave differently, so the compiler catches it. The void methods never used the result, so nothing changes there, apart from the object cast no longer being applied to a discarded value.

The same pattern appears in the sibling service classes. These include the tax posting, states, special prices and service groups wrappers, and probably others. I'll apply the identical simplification there so the generated wrappers stay uniform. Special prices uses short method names like "Remove", and those strings have to be kept as they are. A test should pin down, for each wrapper, that InvokeDiService receives the same service name, method name, command number and argument as before. It should also check that value-returning methods hand back exactly the object the DI layer returns, and that exceptions from void calls still propagate.